Concurrent calls to GetMachineInformationAsync on the driver-based machine information agent are not properly serialised. Two callers that start together can both query the driver, and if a load throws, later callers can block forever. Callers should take turns: the driver is queried once and the result cached. A failed or null load must not leave anyone stuck, and it should be retried on the next call.

Today GetMachineInformationAsync guards the load with a plain bool, _isGettingInfo, plus an AutoResetEvent that starts unsignalled. The flag is read and then written in separate steps, so two callers that arrive together can both see false and both run LoadHardwareInformation. The failure path is worse. If LoadHardwareInformation throws, nothing resets _isGettingInfo and nothing calls Set. The next caller sees the flag still true and waits on an event that nobody will ever signal. The flag and the event also drift apart: a Set with no waiter leaves the event signalled for some unrelated later caller.

I will drop the flag and let the event carry the whole state. It starts signalled, meaning no load is running. Every caller calls WaitOne unconditionally, so only one gets through at a time. The cache check and the load go inside a try, with Set in the finally. The other agents move to SemaphoreSlim with WaitAsync, but this method is synchronous and just returns Task.FromResult, so a blocking wait here is consistent and needs no async rewrite. A null load result stays uncached so the next caller retries.

Tests should cover three cases. Parallel callers should invoke the load only once. A throwing load should not hang the following call. A null result should trigger a second load.